The HUD pieces players rely on during a match have no tests: the dice pool, the turn order bar, the unit card dock, the floating unit UIs, and the tooltips for wheel buttons and board squares. A regression could show the wrong die face, tokens out of order, stale health, or a missing tooltip, and nothing would catch it. I want tests that drive the game like a player does. Each should check that what these elements show, and what pointing at them reveals, matches the real game state. A die the player takes should also be the one they pointed at.

The existing tests in this suite cover earlier flows, but nothing checks that the in-play UI agrees with the model behind it. The suite already has the helpers I need to drive a match: LoadToFormation, PlayToHeroTurn, Tap, Find, Children, DropDie, MouseOver, ShownTooltips, AssertShown, Text and TooltipText. With those I can write player-level tests that point at UI elements and read back sprites, text and tooltips. I'll group them in a new region after the existing ones.

For the dice pool I start the game with two GamepadStart taps and a MousePrimary tap. Then I wait with Scene.RunUntil, up to 30 seconds, for the SetupPhase and a human turn. The pool should hold three dice. The sharp check is that pointing at the third die shows a tooltip whose "Icon" image uses that die's sprite name. Dropping onto the first hero must then set AssignedDice to that same face, and the pool should shrink to two. That ties what is displayed, what the tooltip says, and what the player actually takes to a single die, instead of only counting children.

For the turn order bar I filter children whose names start with "Token" and compare their sprite names in order: Hero, Pack, Hero, Squad, Hero, SpawnPoint. Pointing at the fourth token should show "Consul Squad Activation" with the Squad icon. Pinning the full sequence catches both a wrong count and a wrong round order. That depends on the formation LoadToFormation sets up, so if that setup changes the expected list will need a look.

For the unit card dock I check its anchoredPosition.y after letting it animate for half a second. It should be -192 during formation and 16 once the hero turn starts. I find the Knight's card by matching its Image sprite to knight.UnitPortrait. Pointing at the card should set knight.MouseOver, and pointing at nothing should clear it. For the floating UI I index the "Unit UIs" children by the Knight's position in UnitController.GetUnits(). This assumes those UIs are created in unit order, which probably holds but is worth confirming. After DirectHealthChange(-3) the text should read "5/8". A Toughen effect only becomes pointable after pressing HighlightFloatingUI and stepping once. Then its icon, named "Toughen1", should show the HeartPlus tooltip.

The last test covers world-space targets. Hovering the Knight should list every one of its abilities as tooltip titles, in order. A square with a Fire tile effect should show "Fire2" with the Fire icon. An empty square should fall back to the objective text, "Defeat every Consul unit and spawner." Squares aren't UI objects, so Device.PointAt on a GameObject doesn't fit, and MouseOver takes a unit, not a square. I'll add a small MouseOverSquare helper that converts the square's WorldPos to a screen point through Camera.main and then steps the engine. That goes through the same raycast path a real mouse uses. Finally I select the Knight, open the action wheel, point at the "Strike" button, and expect the Strike ability's name and icon.

Timing is the main risk across these tests. The dock tweens and the tooltips appear after a frame, so every check after an input needs an Engine.Step or a RunFor first. The fixed numbers, such as the dock offsets, health 5/8 and three dice, come from the current formation and unit data. They pin current behaviour on purpose, so any intentional change there means updating these tests.